When the form is created directly, for example by a test that starts it and drives it like a user, its setup does not happen at construction. Settings and favourites should always be read from and written to the program's own folder, with default.fav as the default favourites file. Pressing the mouse on a panel should record where the drag or window move starts.

Form1 uses timerTable, timerList, KeysMap, DragImageList, fc (a FormControler) and the ConfigPath, FavoritePath and DefaultFavoriteFileName values. As far as I can tell, nothing prepares these at construction, so a bare New Form1 probably has them unset or depends on where the process runs. I will add a constructor that calls InitializeComponent and then creates these collections and the controller. It will set ConfigPath to My.Application.Info.DirectoryPath, FavoritePath to the "favorite" folder under it, and the default favourites name to "default.fav". The test helper will expect mhfft.cfg and default.fav in the assembly's folder, so any earlier setup of these fields in Load or elsewhere still needs a look, so they are not set twice in different ways.

I will also add Form1_MouseDown, which stores e.Location in mousePoint. The existing drag and window-move code reads it. The handler has no Handles clause, so I still need to check where it gets attached to the panels. A test should start the form from saved favourites and check the panels it shows. It should then close the form and confirm that both files exist in the program folder.